The order processor and the order-processing step each work out a tenant's licence mask mode from the target environment and foundations, but they use different enums. The processor uses its own local LicenseMaskMode, while the step uses the shared OnPremiseMaskMode. The two can disagree on names and numbers, so the same order may get a different mask depending on which path handles it. The processor should return the same shared mask-mode values as the step for every environment and foundation combination, and the local enum should go away.

Right now the processor's mask method checks the target environment case-insensitively. ConnectOnPremise with no foundations maps to LicenseMaskMode.ConnectOnPremise. EnterpriseOnPremise and EnterpriseOnCloud map to the enterprise or workgroup variant, with enterprise taking priority when both foundation types are present. Plain Connect maps to Connect, and anything else falls to None. LicenseMaskMode is a flags-style enum declared next to the order XML models. It duplicates the idea behind the shared OnPremiseMaskMode, which the step code uses, and that shared enum is also being renamed to LMSOnly, Enterprise, Workgroup, O365Enterprise, O365Workgroup, ConnectOnly and Undefined.

Keeping two enums with the same meaning invites drift. So I am pointing the processor at OnPremiseMaskMode from MelriTro.SharedInfra.Enums instead of keeping a mapping between them, and deleting LicenseMaskMode. I also need the MelriTro.DAL.Entities.Constants import, as the services do. The branching logic stays as it is, and only the returned members change. Two things need a look. First, the plain Connect branch still names LicenseMaskMode.Connect, and I need to confirm that it still resolves once the local enum is gone, or align it with the step, which returns ConnectOnly. Second, the shared enum's numbers may not match the old local ones, so any persisted mask values or consumers comparing raw integers probably need checking.

A test should run both the processor method and the step over the same inputs and pin that they return equal integers. The inputs should be ConnectOnPremise with zero foundations, EnterpriseOnPremise and EnterpriseOnCloud with enterprise only, workgroup only and both, plain Connect, and an unknown environment that falls to Undefined. Mixed-case environment strings and foundation types should also be covered.